The battle user-guide UI layer is requested during loading, but loading can finish before it is ready. Its load-finished handler never runs, and the battle can start without the guide UI. Loading should wait for this layer and react when it finishes.

Right now StartLoadUILayer calls FindOrCreateLayer for "UserGuideBattle_UI" and stores the result in _guideUILayer. Nothing subscribes to that layer, so OnGuideUILoadFinished exists but is never wired up. CheckLoadResComplete only checks fieldLayer.isLoaded, uiLayer.isLoaded and mIsDynamicResLoaded, so the task can report its resources as complete while the guide layer is still loading. The comment there says isLoaded is needed to avoid a crash, which suggests touching a half-loaded layer is risky.

I'll hook OnGuideUILoadFinished onto _guideUILayer.events right after the layer is created. I'll also add _guideUILayer.isLoaded to the completion check, the same way the other layers are gated. Relying on the event alone would not hold back the completion check. One edge case is CheckLoadResComplete running before StartLoadUILayer has set _guideUILayer, which would throw on null. I still need to check the call order. I should also check whether the handler needs removing on teardown. A test should confirm completion stays false until the guide layer is loaded and that the handler fires.